Our WCF client proxies for the lab-center services disagree about which XML namespace they use. The FileData and FileTransferResult message contracts still declare an old namespace for their wrapper, headers and body members. The service contracts, meanwhile, are being moved to a single lab-center namespace. With a mismatch, uploads through FileTransferServiceDispatcher can fail to deserialize, or be silently dropped, on a server that expects the unified namespace. Every contract and message in the LabXpertServices proxies should use the same namespace, so that file upload and result messages match what the service publishes.

FileData and FileTransferResult are message contracts. Today their MessageContractAttribute wrapper, the ClientID and Name message headers, and the Data and Result body members are all qualified with the old quavito labxpert namespace. The service interfaces nearby, such as FileTransferServiceDispatcher, HCPManagementDispatcher, GroupQualityManageDispatcher and HistoryAnalyzeDispatchService, are all being moved to the lab-center namespace for both their contract namespace and their Action and ReplyAction URIs. If these two message classes are left alone, UploadFile would send a FileData wrapper and headers in one namespace under an action in another. The server would probably fail to match the headers and body against its own contract.

The fix is to use the lab-center namespace string for every namespace argument in these two classes. I only change the Namespace and WrapperNamespace values. The WrapperName, Order and IsWrapped values stay as they are, and so do the field types, including the Stream body. I could regenerate the proxies from the live service metadata instead. But that would bring in unrelated churn in generated files. Matching the string the other proxies now use keeps the change narrow.

Some things still need a look. Any client or server config, and any hand-written code that builds these messages or reads the headers by namespace, may still reference the old URI. I should also search the rest of the project for leftover quavito or analyzer-services namespace strings. A useful test serializes a FileData and a FileTransferResult. It should check that the wrapper element, both headers and the body member are all in the lab-center namespace. It should also check that the UploadFile action uses that same namespace.